The debug menu's date and time override breaks on values the calendar or clock can't hold. If I type month 6 and day 31, or hour 25 and minute 60, then close the menu, an error is reported and the garden isn't redrawn for the chosen season. The demo path can fail the same way when today's day doesn't exist in the demo month. Out-of-range entries should be absorbed instead. A bad hour, minute or month should keep the current value, and an overlong day should become the month's last day. That way the debug override always produces a valid moment and the background still updates.

Right now the override builds a System.DateTime straight from whatever the fields parse to. The month is taken whenever it parses to something non-zero. The day is taken as is. Hour and minute are checked only against the all-digit regex. So a month of 13, a day of 31 in June, or an hour of 25 all reach the DateTime constructor, which throws, and NiwasakiMain never gets a time. The demo branch has a quieter version of the same fault: it pairs the demo month with nowDateTime.Day. On the 31st, any demo set in a 30-day month blows up.

I'll treat hour, minute and month the way a blank field is already treated, by ignoring them. The hour needs digits and a value under 24, the minute under 60, the month between 1 and 12. Day is different, because clamping to DateTime.DaysInMonth(year, month) is clearly what someone typing 31 for June means, so I cap it after month and year are settled. The cap has to come after the month check. Otherwise DaysInMonth itself would throw on a bad month. Year isn't range-checked here, so it probably still needs a look. The demo path gets the same cap using nowDateTime.Year and the demo month. I'm not rejecting an overlong day outright, because that would silently keep today's day in a different month, which is more surprising.

The test should open the debug panel, enter June 31 with time 25:60, close the menu and show NiwasakiBG. It should assert that no "Error:" appears, that the screen doesn't show the winter (fuyu) background, and that BG_Obj is one of the summer or default backgrounds.